The half-hour hire test in Game.Tests loops over taps and only calls hire when the detail panel happens to be open. This can hide bugs in the hire flow. The test should drive a fixed sequence and check that the panel is closed afterwards.

Right now the test loops twice. Each pass taps hireItems[1].employerBtnTapped and then calls hireBtnTapped on the RTHeroInfo of employerDetailPanel, but only if that panel is active. Because the hire is conditional, the test passes in more than one way. The hire may happen on the first pass or the second, or on both. The loop never says which tap should open the panel, and it never checks the panel's state afterwards. So a regression where the first tap fails to open the panel, or where the panel stays open after hiring, might slip through as long as the hero count and item id still come out right.

I'll replace the loop with the exact intended steps. First tap the employer button, then hire, then tap the employer button again. After that, assert that employerDetailPanel is not active, which pins down what a second tap after a hire should do. The existing checks stay: heroesOwned.Count equals 2, the item's SDSingleItem itemId is 0, and Engine.Errors is empty. If the panel isn't open when hire is called, that call will probably fail loudly, which is what I want here.